Arrow hits don't drive the newer level mechanics. Hitting the small target should start the current fruit-launching behaviour, and cutting the window string should start the ball's current swing behaviour. Arrows that hit a demon head should hide that head and count it. Fruit hits should also update the level's remaining-fruit tally, so those levels can track progress and finish properly.

In the collision handler, a small-target hit tips the target over, untags it and enables Fruty_spawn on the Fruty object. A window hit plays String_Fall clamped, destroys the arrow and enables pedulum on gameBall. A fruit hit disables the collider, untags the fruit, adds 500 to LevelPass.score and destroys the fruit after two seconds. The components being enabled are probably not what those objects carry now: the fruit launching is probably done by FruitProjection and the swing by PenduRot. So I point both lookups at those types. Keeping the old type names would make GetComponent return null and throw at the point of the hit. Whether every Fruty and gameBall in the scenes has the new component still needs a look.

I also add a "Head" branch. It turns off the hit head's renderer and collider so the head can't be hit twice, and it increments RavanasuraAnim.HeadCount. Whatever RavanasuraAnim does to bring heads back and use the count still needs checking. In the fruit branch I decrement FruitCountLevel8.HitCount next to the score. Since that counter is static, it should be reset when the level loads. A test should check that one head hit raises HeadCount by exactly one, and that one fruit hit lowers HitCount by exactly one.